The Find Bookmarks pane no longer matches the names the shared add-in code now uses. Marker types, tab images and command names have been renamed to one consistent scheme, and the Cross References pane has already moved to it. BookmarksBrowser still refers to the old names for the marker type it passes to its marker server, the tab picture, the browser class, and every result-pane command it dispatches, so it falls out of step with the rest of the add-in. The bookmarks pane should work as before while using the current names, so that the two result panes stay alike.

Today BookmarksBrowser does three kinds of lookup into shared code. The constructor creates a MarkerServer.Engine and calls Init with CsMarkerType.cs_Bookmarks. CreateWindow builds a CBrowser, gets its WindowObject, and sets the tab picture from EResImage.PIC_TAB_BOOKMARKS. The popup handler passes CmdTable.FIND_BOOKMARKS to ResultPanes.SetNewButtonsVisibility, and HandleCommand maps each CmdTable.RESULTPANE_* string except RESULTPANE_GROUPBYFIELD to an EBmkCommands value for m_oBmkCOM.ExecuteCommand.

The need comes from the naming change in the shared enums and command tables. CrossReferences now uses CsMarkerTypeFindReferences and eciFindTypeRefs, so the bookmark equivalents are probably CsMarkerTypeFindBookmarks and eciFindBookmarks. Command names should come from CsCommandNames, for example FindBookmarks and ResultPane_BrowseInCode. Until this class follows, it is out of line with the sibling pane, and if the old members are gone it will not compile. I keep the behaviour exactly as it is: the same EBmkCommands value for each command, the same Try blocks, and the same error messages.

I could add local aliases that keep the old spellings and point them at the new members. That would only put back the inconsistency this change is meant to remove, so I will reference the new names directly. The browser class becomes SynoLia.CBrowser, fully qualified. I take that to mean the plain name CBrowser is probably ambiguous or lives in another namespace now. I should check the imports so I don't qualify one use and leave a stale import behind.

Some details need care. The old constant RESULTPANE_GROUBYBOX was misspelled, and its replacement is ResultPane_GroupByBox. I have to make sure the string value behind it is the same one the command bar registers. Otherwise the GroupByBox case will silently stop matching and HandleCommand will return False for it. The same risk applies to every Select Case arm. These are string comparisons, so a changed value drops through to Case Else rather than causing a compile error. The GroupByField branch still computes an integer from ResultPanes.GroupByFieldTag and passes that integer to ExecuteCommand, which I leave alone. ShowFileds stays misspelled, because EBmkCommands is not being renamed here.

Other places need a look too. The code that builds the command bars and registers these commands has to use the same CsCommandNames values. ResultPanes.SetNewButtonsVisibility has to recognise CsCommandNames.FindBookmarks where it used to compare against the old constant. The resource table behind GetResourceBitmap has to map eciFindBookmarks to the bookmarks bitmap. The marker server has to treat CsMarkerTypeFindBookmarks the way it treated cs_Bookmarks. The same marker server is handed to CBrowser.Init, so the pane and this class must still agree on one marker type.

A test should drive HandleCommand with each registered result-pane command name and check that it returns True and calls ExecuteCommand with the expected EBmkCommands value. It should include the group-by-box and group-by-field paths, and check that an unknown name returns False. A smoke test of CreateWindow should confirm that the window is created and the tab picture is set without the exception message appearing. It should also confirm that bookmark markers still show up in the pane.